Icon sizes on dialog buttons and list views are set by writing new System.Drawing.Size(24, 24) or (48, 48) literals over and over in many views. The sizes should come from one shared place, so they stay consistent and are easy to change across the app.

This dialog, like many other views in OR.Collection, sets ultraButtonOK.ImageSize and ultraButtonCancel.ImageSize to a fresh System.Drawing.Size(24, 24) after loading the OK24 and Close24 images. Other views do the same with 32 and 48 for tag buttons, list-view tiles and database buttons. The numbers are repeated everywhere, so the 24 in a resource name like OK24 and the pixel size are only tied by habit. Changing a standard size means a search-and-replace across files.

I'll give each standard size a single named value, Sizes.Size24, Sizes.Size32 and Sizes.Size48, and use it at every call site. Size is a struct, so a shared read-only value is copied on assignment and no control can change another's size. In this file only the two button sizes change. The design-mode early return and the NoFocusRectangle draw filter stay as they are. I still need to confirm the Sizes type can be reached from each namespace, including Views.Options. Nothing should change visually, so the only real check is that each button still gets the same size it had.